In character select, the three stat buttons (attack, defense, constitution) are re-enabled only when the flag "charSelectType" is 0. The request is to gate them on the flag key "charSeletType" instead, in all three places consistently, since that key controls when players may adjust their stats.

Right now each of the three branches in CharSelect has the same shape. When the stat already has its bonus, it sets bonusAmount to 3. Otherwise it makes atkBtn, defBtn or conBtn interactable if ud.GetFlag("charSelectType") is 0. Switching the key means editing all three checks together, so the buttons cannot drift apart. I will also add a comment at the first check. "charSeletType" is a different spelling from the "charSelectType" key used elsewhere, and it would be easy to "fix" it back without noticing.

The risk is that this spelling only works if something in the project actually writes "charSeletType". That still needs a look. If nothing writes it, GetFlag probably returns a default, so the buttons may end up always enabled or never enabled, whatever the intended select type. A test should set each key on its own and check which one decides the interactable state of all three buttons.